The ZaltetecApplicationConfig wrapper class carries leftover ordering notes ("make first", "make second", "make third") above its pointer field and constructors. They explain nothing to readers and look like unfinished work. The class should read cleanly, with no change in behaviour.

The class keeps an internal unsafe pointer to Engine.ApplicationConfig, set through the virtual SetInternal. It has two constructors: a public one that allocates the 16 bytes the native init expects and then calls SetInternal, and an internal one that wraps an existing pointer. Above the field and each constructor sits a bare comment, "make first", "make second" or "make third". These look like scaffolding notes about the order the members were written in. They say nothing about what the code does and could mislead a reader into thinking the order matters at runtime.

I'll just delete the three comments. I'm keeping the comment that explains the 16-byte allocation and the finally-based cleanup, since that one carries real meaning. The code itself stays exactly as it is, so there is no behaviour to test beyond checking that it still builds. Other wrapper classes in the project probably have the same markers and need a look too.